The demand matrix grid in CorridorEditor still builds its zone-to-zone and column-total cells with the old MatrixCell2 type. The rest of the project now uses the consolidated VHelper cell type. The grid should use that shared type so the browser keeps building and rendering consistently.

Right now the matrix builder loops over zone pairs. It adds each demand to rowSums and columnSums, then creates a cell with row and column indices, the from-zone label, the to-zone ID formatted with CultureInfo.CurrentCulture, the demand, maxValue, and a false flag. The sum row builds cells the same way, with -1 as the row index, an empty label, the column sum, and true. Both places create MatrixCell2. Other files in this refactor are moving references onto shared VHelper and NetworkEditor types, so this builder should create VHelper.DTAMatrixBrowserCell instead.

I keep the constructor arguments exactly the same: the -1 row marker, the empty label, the total flag, and the current-culture formatting. That means only the type changes and the grid's behaviour should not. I should check that the new type's constructor has the same parameter order and meaning, and that whatever consumes row.GetItems() accepts it. Any remaining MatrixCell2 references elsewhere probably need the same swap. A test should check that the cell values, the totals row, and the flags match what the grid produced before.